The partial class ProfileEditor and its neighbouring profile components have gathered duplicated and leftover members across their files, so the project is hard to read and may not build. It should be trimmed so that each member is declared once and nothing dead remains.

This part of ProfileEditor declares small private records for its editable grids. Two of them, PayeeForm (payee lookup, new party, account name, bank account) and TaxiCardEntry (number, state, since), now look like leftovers. They are probably referenced nowhere else, or declared again in another part of the partial class. I need to confirm that with a search before deleting them. ContactEntry and the nested class with Matched and Added stay as they are.

The same cleanup reaches other parts of the class. One part declares _documentClaims, _sittingRead, _sittingFiles and _sittingFilled, and another part declares them again, so I keep the copy in the primary-constructor part. _payments keeps its IReadOnlyList type and gets an Array.Empty initialiser. _api takes the constructor parameter. CanEditRecords, the Services parameter on ProfileFundingTab and LoadPlannedAsync also look unused. The test that matters most is a clean build. The editor should also still open with its payment and contact cards intact.